The GPS input dialog and the meter type and units dialog each carry their own copy of the same helper for getting work back onto the UI thread. It is named Invoke, yet it posts the work asynchronously with BeginInvoke when called off the UI thread, which is not what Control.Invoke does. These dialogs should use the project's shared base form and its common UI-thread helper, so the marshalling logic lives in one place. They must behave exactly as before: model updates, error dialogs and closing still reach the UI thread after an endpoint write.

Both dialogs derive straight from Form and define a public Invoke(Action). It checks InvokeRequired, calls BeginInvoke with a MethodInvoker wrapper when off the UI thread, and otherwise runs the action inline. The DataContext setter, OnModelPropertyChanged, and the close path use it: IGPSInputDialog.Close in one dialog and Ok in the other. The OK and Program buttons queue their handlers on the ThreadPool, so those close paths really are called from worker threads. The helper is copied in each file. Its name also overloads Control.Invoke while doing something different: it returns without waiting when it marshals. A reader could easily take it for a blocking call.

My plan is to make both dialogs inherit BaseForm from CalvaVo.FieldSoftware.View and call its InvokeIfRequired at every place that used the local helper, then delete the local copies. That removes the duplicate and the confusing name, and any later dialog gets the helper for free. Keeping the helpers and only renaming them would leave the copies in place. Calling Control.Invoke directly at each site would repeat the InvokeRequired check everywhere and would change the asynchronous behaviour. The comments above the button click handlers also need to name InvokeIfRequired instead of Invoke.

I still need to check that BaseForm's InvokeIfRequired keeps the old behaviour. Off the UI thread it should post without blocking; on the UI thread it should run inline. If it blocked instead, a worker calling the close path while the form is already shutting down could behave differently. The IsDisposed guard in OnModelPropertyChanged stays as it is. Tests should check three things. A property change raised on a worker thread updates the controls on the UI thread. Setting DataContext from the UI thread applies the model at once. Calling the close path from a worker ends the dialog with DialogResult.OK.